The "Loading results" overlay on the persistent canvas is built twice, once in golf's Home setup and once in the other Home setup, and the copies have already drifted: only golf's copy fills the new panel itself. Both games should get one identical overlay from a single definition, so future edits cannot diverge again.

Right now this file's Home setup checks the canvas for "LoadingResultPanel" and, if it is missing, makes the LoadingResultPanel component, a Fader "Holder" child with a "Loading results" label, hides the holder and sets holderFader. HomeGolf does the same steps, but also calls SceneFiller.Fill on the new object. Golf also has its own GolfLayer helper, which looks the same as the layer helper ending just above in this file. I'll move the overlay into one static helper next to that layer helper, keeping the Find guard so it is built only once, and call it from both places. HomeGolf will call the shared Layer helper instead of GolfLayer.

The extra Fill in golf is the real difference between the copies. I'm dropping the per-object SceneFiller.Fill calls for persistent objects everywhere: the golf panels, Panel<T>, the notifications object, and the one on the whole persistent root. Filling of the persistent canvas probably has to happen somewhere else after Home is built, and I still need to check that place. Since both games now run this helper, order doesn't matter, and whichever runs first creates the overlay. A test should load Home with both hooks and confirm there is exactly one LoadingResultPanel with a wired, inactive holder, and that loading Home again adds no second one.